Commands to the dongle are sent as bare numbers all over the forms: 3 for get config, 12 for full data out, 13 for min data out, and so on. Readers have to rely on log strings or comments to learn what each number means, and a wrong number is easy to miss. Every command call should state its meaning by name, with values left unchanged.

In this wizard form, `dongle.setCommandReport` is called with literal codes. One call sends GET CONFIG as `(3, (byte)0)` on the anti-spam path. Two calls send full data out as 12. The one at the end sends min data out as 13, and a comment exists there only to explain what 13 and 12 mean. The other forms do the same with 1, 2, 6, 9, 10, 14, 15, 16, 20 to 24 and 99. The meanings belong to the device protocol, so I want them named in one place on the `Dongle` class, in the `RaldeLor` namespace. Each form then uses `Dongle.CMD_*` and adds `using RaldeLor;`. Making them local constants in each form would only copy the magic numbers around again.

Each name must map to exactly the number it replaces, so I need to check the constant definitions against every call site: GET_CONFIG is 3, FULL_DATA_OUT is 12, MIN_DATA_OUT is 13. The `(byte)0` cast can go if the argument converts the same way as the other `0` calls. I should confirm the parameter type. The comment about command 13 and 12 is no longer needed and can be cut down. The behaviour stays the same, so a check that each constant equals its old literal is the useful test.